The example host has no content for the monsters' main ships. The example's Lua spawns a monster's main ship by name, "FVMonsterMotherShip_" followed by its id, but only the small world boss's battle model is registered, so a monster ship comes up without its control, shot or skill. Each of the three monster kinds should come as an attack, a control and a defence ship that fires its kind's shot and casts its own skill when driven from Lua. This also needs a test against a Lua script that exercises all nine ships.

The prefab registration for the monster ships registers only the small world boss's battle model under PurposePrefabs.k_worldBossBattle plus BossType.Small. The main ship prefabs already know how to build weapons through Weapon, Son and Sons, but those helpers are private. The monster ships would have to duplicate them. I will make them internal so the monster prefabs can reuse MainShipPrefabs.Weapon rather than copying the beam and point setup.

Each monster ship needs a main ship hull from BattlePrefabs.MainShipHull. On it goes an FVMonsterMotherShipControl that shares the handle's m_pool and points at the handle and the "Hull" mesh. It also needs its kind's shot and an FVMotherShipSkillsControl. The skill id 1100000 + 200 × msID casts 1, so slot 0 holds an empty skill and slot 1 holds the ship's own skill. The ids are 4, 5, 6 for kind 1, 10, 11, 12 for kind 2, and 16, 17, 18 for kind 3.

There are edge cases. Some skills do not fire shots but show a burst or glow, so Lua records those as "shown", not as "from". Kind 2's defence ship has no shot of its skill at all. In kind 3, the first skill hands off to a second skill: 3AtkSkill1 hands to 3AtkSkill2, 3CotSkill1 to 3CotSkill2, and 3DefSkill1 to its second as well.

The test, using a monsterships.lua script, should check several things for each of the nine ships in order:
- the id;
- that the control and the handle share one pool;
- that the shot's type name is FVMonsterMotherShip plus the kind plus Shoot;
- that slot 1 of the skills control has the expected type;
- that every expected weapon either fired, with a count above zero, or was shown.

Lua also samples both sides' HP each second. The test pins that the attacker's HP passes through a value strictly between 600 and 1000 and ends at 600 against 400, so the easing into the second round is covered too.